Every window test class (shop, lord, shop purchase, hero, equipment) carries its own identical copy of the helpers that tap a GUI path and read a label's text. They should live in one shared place so the copies cannot drift apart and new test classes can simply use them.

Right now ShopWindowTests and the lord, shop purchase, hero and equipment test classes each define a private static Tap and Label. Tap finds the object at the path, asserts that EngineLoop.Tap succeeded, with the message "nothing to tap at " plus the path, then runs a frame. Label returns the UILabel text at the path. The copies are word-for-word the same, so a fix to one would have to be made five times.

GameWorld is the harness these tests already build on, so I'm putting public static Tap and Label there, unchanged in behaviour. GameWorld then needs a reference to Xunit for the Assert. A common base class would also remove the duplication, but it would force an inheritance tree on test classes that don't otherwise need one. With a "using static GameWorld" in each file, the existing calls stay as they are and the local copies can go. Shown and the other per-class helpers differ between classes, so they stay local. The existing tests should pass untouched, and a bad path should still fail with the same message.